The musical alarm does nothing: when it is switched on no melody plays, and switching it off has nothing to stop. Users expect to hear the configured melody when the alarm fires and silence when it is turned off. A failure in playback should not crash the main form.

Alarma_Musical takes an Interruptor flag but has an empty body, so every call, on or off, is a no-op. I want true to start the melody file referenced by MELODIA and false to stop it. System.Media.SoundPlayer is enough: it plays a wave file asynchronously with Play and halts it with Stop. I keep the player in a form-level field, Reproductor, so the call that turns the alarm off can reach the same instance that the call turning it on created. Each time the alarm is switched on I create a new player, which also picks up any change to MELODIA.

The edge cases are an off call before any on call, which must not dereference Nothing, and a missing or unreadable melody file. For that I wrap the method in a Try and swallow the exception, so an alarm problem never brings down the UI thread. Tests run the forms on a single STA thread. A test could check that switching the alarm off with no player does not throw, and that a bad MELODIA path is absorbed quietly.